In this translated routine, V1 is meant to hold 0xC5D0 in its upper half, as the LUI comments say. The literal assigned actually equals 0xC5CF0000, one step too low. Both branches of the `c.V0 == 0` check are affected, so every value later built from V1 is wrong. V1 should hold the value the comments describe.

At the `BEQ V0, R0` branch, both paths assign `c.V1 = 3318677504`, commented as `LUI V1, 0xC5D0`. LUI puts the immediate in the upper 16 bits, so the expected value is 0xC5D00000, which is 3318743040. 3318677504 is 0xC5CF0000, 65536 less. The fall-through path then ORs in 0x3EF7, giving 0xC5CF3EF7 where 0xC5D03EF7 is intended. The branch to L11 probably uses V1 in a similar way after the jump. Either way, anything computed from V1 is off in its upper half.

The fix is to write 3318743040 in both places. That keeps the decimal-literal style the ANDI and ORI lines use and matches the existing comments. I considered writing the hex form 0xC5D00000 instead, since it would make this kind of slip easier to spot, but I am keeping the local convention. The ORI and the later reads stay as they are. Other decimal LUI literals in the file are worth a second check for the same mistake. A test should run this routine with bit 0x1000 of V0 both clear and set, and check that V1 has upper half 0xC5D0 on both paths. On the fall-through path it should equal 0xC5D03EF7 right after the ORI.